When the town hall ranks up past rank 0, the rank-up message reports the wrong number of extra plots. For rank 2 it says "5 more plots" instead of 2. It should show how many plots the new rank actually adds over the current one, so players aren't misled.

In UICenterUpWindow, getLandNum is 3 at rank 0. For higher ranks it is centerDataNext.landNum minus a hard-coded 3. That works when the current row holds 3 lands, but every later rank then reports its whole total minus the base, not the increase. The fix is to subtract the current row's landNum (centerData.landNum) from the next row's. The rank-0 branch stays at 3 as its comment says. I could change the constant or special-case ranks, but the table already holds both values, and a difference of the rows keeps following any later rebalancing. The window already needs the next row to exist, and the current row is presumably loaded just as the comment notes.

The UI test that ranks the hall up to lv.2 must now expect "7 heroes, 2 more plots, 40000 money stored, 3000 soldiers" in lbUpInfo. That pins the row-to-row difference, not the old base-offset value.